Several local variables in the Workday schedule interface have names that describe something other than what they hold. The start time's hours and minutes are called "diff" values, the built date-time string is called a "strip date", and the duration formatter uses a generic character count and first/second/third values for colons, days, hours and minutes. Anyone reading or debugging the midnight-crossing logic or the duration text is misled. The names should say what each variable holds, and the module's behaviour and output must not change at all.

I want the names in this module to match what the values are. RESERVENOWTOINTDATEFORMAT builds a 19-character string from either the start or the end fields of the RESERVENOWDATA record. It looks like "year-month-dayThour:min:sec", built with ITOLA for each field after the year. The variable that holds it is called STRIPDATE, but nothing is stripped. It is a timestamp, so STIMESTAMP fits better. The length of 19 and the Start/End branching stay as they are.

The larger confusion is in the function that works out start and end minutes. TEMPDIFFMINS and TEMPDIFFHOURS are never a difference. They take the format-1 integer of SSTARTTIME, for example 1405, and split it into hours and minutes. STARTTIMEINT is then built as hours times 60 plus minutes. Right beside them is TEMPENDMINS for the end time, so the names are lopsided. Later, in the block that computes STARTMINTOMIDNIGHT as 1440 minus the start's minutes, a reader sees "DIFF" and may think a time difference is involved. Renaming the pair to TEMPSTARTMINS and TEMPSTARTHOURS makes them match the end-side names and makes the midnight arithmetic read correctly. I have to catch every use, including that later block, or the function reads a stale or undeclared name.

The duration formatter is the worst case. CHARCNT only ever counts ":" characters, so COLONCOUNT is exact. FIRSTVAL, SECONDVAL and THIRDVAL are positional, yet in the one-colon HH:MM branch the hours go into SECONDVAL and FIRSTVAL is unused. That only makes sense if you already know the two-colon layout. Calling them DAYS, HOURS and MINUTES makes both branches clear at a glance, and the rules become obvious. Minutes are always shown. Hours are dropped only when zero. Once days appear, hours are shown even at zero.

I could have added more comments instead, or pulled the parsing into small helpers. The comments are already there and the names still mislead. Restructuring would put the fixed-position parsing at risk, because every field must be exactly two digits. A plain rename leaves every expression, Atoi/Left/Mid/Right call and comparison untouched, so the risk stays low. The same cleanup is going into the no-show sender, the date formatter and the help interface's key builder. This module should match them.

The edge cases are all about the rename itself. DAYS, HOURS and MINUTES are short, common words, so I need to check that no other local, parameter or module-level name in that scope already uses them. The same goes for STIMESTAMP and the new start names against STARTTIMEINT and their neighbours. Every declaration and reference has to move together. The debug prints near these lines should still refer to the same values. The ushort and string widths do not change, so overflow and truncation behave as before.

A test should pin down output that does not change. "01:05" should give "1 Hr 5 Min", "00:05" should give "5 Min", and "01:00:05" should give "1 Day 0 Hr 5 Min". A colon count other than one or two should still produce whatever the code produces today. A 22:00 start should give 120 minutes to midnight, and 14:05 should give 845 for STARTTIMEINT. The Start and End timestamps from a known RESERVENOWDATA record should come out character for character identical.